The receiver view's code-behind has several places where a value goes into a local variable only to be returned or passed on right away: the report string, the raw command copy, and the error message before MessageBox.Show. This makes the file harder to read and trips static-analysis warnings. The cleanup must not change behaviour.

In the receiver view, the method that builds the report joins " -- ", Res.ReceiverReportString, " -- ", hubAssList and " --\r\n" into a local called report and returns it straight away. The pack request builder copies command into com just to set inputValue on the raw ClientPackElement. The firmware error handler inside Dispatcher.Invoke copies message into quest before calling MessageBox.Show. None of these locals adds meaning, and com and quest are vaguer names than the originals. I'll return the expression directly and pass command and message straight through. The capt local stays because it names the caption argument.

Since command and message are only read, inlining them gives the same values in the same order. The same pattern exists where the save file name is built from rcId and spFileName, so I'll fix it there too. No new behaviour is added, so a test only needs to confirm the report text and the element's inputValue stay the same.